Payroll sync failures are invisible today. When a vacation, overtime or budget handler throws, the error is silently swallowed, so callers think the sync worked. One bad vacation request also stops every request after it in the same run. Instead, each request in a batch should be tried, and the good ones written and marked synced. The failures should then be reported to the caller. There are two related problems. Cancelling a time permission deletes the payroll row but never marks the cancel request as synced. Cancelling a budget request can restore an arbitrary, possibly older, historic budget instead of the one it overwrote.

Every sync method here has an outer try whose catch is empty, and the dispatcher SyncRequestWithPayRoll has one too. So a failure anywhere disappears. In the vacation sync this is worse than silent. The loop over vacationReqs has no per-item guard. A request whose signatures are missing, or whose mission transaction fails inside the TransactionScope, throws straight out of the loop into the swallowing catch. Every later request in the batch is skipped. The overtime-final loop already has a per-item try, but its catch is also empty, so nothing tells the caller that one request failed.

I want one rule for both batch loops: keep going, then report. For vacations I wrap the whole body of each iteration in a try and collect exceptions into a list. After the loop I throw an AggregateException if the list is not empty. The IsSynced update has to move inside the try, after the scope block. A request that throws is then left unsynced and retried next run, while a duplicate UnitNumber still gets marked synced as before. A failure inside the scope leaves it uncompleted, so that request's payroll rows roll back. The overtime-final loop gets the same treatment: the existing per-item catch adds to a list, and the aggregate is thrown after the connection block.

The outer catches could simply be deleted. I will instead turn them into a bare rethrow, which keeps the stack trace and the existing shape of these methods. That includes the overtime method that reads the final-approval config and the dispatcher. The comments that say the outer catch swallows the error, in the Convert.ToBoolean and ToDictionary notes and the dispatcher's summary, have to say the error now reaches the caller. Unknown request type codes still do nothing. Only exceptions change behaviour.

For the permission cancel, the branch that deletes the TimePermissions row by WebLinkSerial does not mark the cancel row synced. So it probably gets processed again on every run. I add an update of WF_PermissionRequest.IsSynced by PermissionRequestId after the delete. I want that query parameterized rather than interpolated. DapperDataLayer.Execute only takes a connection string and SQL, so it needs an optional parameters argument passed to Dapper. Defaulting it to null keeps existing callers working.

For the budget cancel restore, the query against BudgetHistory has no ordering, so FirstOrDefault picks whatever row comes first. If an earlier history row exists for the same year, period, section and position, the restore can bring back that older value. Ordering by MDT descending makes it take the newest row, which is the budget the cancelled request overwrote. That assumes MDT is set on history inserts, which the save path probably does and I should confirm.

Tests should pin down several things. An unknown type is still a no-op, while a handler that fails on a budget detail with no header now throws to the caller. In a vacation batch where one request fails inside the scope, the other is still inserted with its signatures and marked synced. The failing one leaves no payroll rows, stays unsynced, and an AggregateException surfaces. The same applies to overtime-final, where one request has a null overtime type. The budget test needs an older BudgetHistory row present, so that the restore is shown to use the newest one. Its history assertion also changes, since that older row now appears in the list.